Several sealed wrapper classes in the Windows.UI.Composition projection, including PathKeyFrameAnimation, PointLight, QuaternionKeyFrameAnimation, RedirectVisual, RenderingDeviceReplacedEventArgs, ScalarKeyFrameAnimation and ScalarNaturalMotionAnimation, probably do not build as they stand. Their bodies use state and helpers that the classes never declare. Each class also has an equality operator without its matching inequality operator. PointLight's versioned properties name an interface tag type that does not resolve where they point. These classes need to compile again so the projection is usable. `x != y` should behave as the negation of `x == y`. Intensity and the attenuation-cutoff properties should still reach the right native interface.

Each of these sealed classes derives from the composition base types and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The existing bodies rely on per-instance state that has no declaration. The pointer accessor reads `_inner` and falls back to the native object exposed through IWinRTObject when `_inner` is null. The comments say the composed path never sets `_inner`. Equality and hashing are documented as going through that pointer. On PointLight, `AsInternal` fetches lazily created wrappers for IPointLight2 and IPointLight3. The comments say whichever of MinAttenuationCutoff or MaxAttenuationCutoff is touched first creates the shared IPointLight3 wrapper. That lookup probably goes through a type-keyed dictionary, as in Visual. The query-interface handling probably asks whether an IID is overridable. None of these members exist in the classes, so the compiler cannot resolve them.

The fix is to declare the missing members at the top of each class and keep their shapes uniform. `_inner` is an IObjectReference initialised to null, which matches the fallback logic already in place. `_defaultLazy` is a readonly Lazy of the class's default interface, such as IPointLight or IScalarKeyFrameAnimation. `_default` is a private expression-bodied accessor over `_defaultLazy.Value`, so the default interface is only materialised on first use. `_lazyInterfaces` is a readonly Dictionary from Type to object, which is what the `AsInternal` casts expect. These fields are not assigned here, so the constructors and the FromAbi paths that are supposed to populate them still need a look. If they are never assigned, the first property access throws.

C# requires `==` and `!=` to be declared as a pair. I add `!=` as the negation of the existing `==` so the two can never disagree. `==` already routes through the pointer accessor, and `!=` inherits that behaviour, including null handling.

For overridable interfaces, a sealed class cannot be subclassed, so no interface can be overridden. A method that always returns false is the accurate answer and avoids any IID comparison. I give it a short doc comment saying so. ScalarNaturalMotionAnimation can do without the comment. Visual is not sealed but gets the same always-false helper elsewhere, so I keep the signature consistent.

In PointLight, the tag type passed to `AsInternal` is currently written as a nested `PointLight.InterfaceTag<T>`. That nested type probably does not exist, and the tag seems to be meant as one shared generic at global scope. Visual's accessors are moving to `global::InterfaceTag<T>` too. The alternative would be to declare a nested tag in every class. That duplicates an empty marker type many times and still has to agree with the signatures of the `AsInternal` overloads. So I switch the Intensity and attenuation-cutoff accessors to the global tag, and PointLight's `AsInternal` overloads have to accept the same type. I need to confirm that the global InterfaceTag is actually declared somewhere in the project. The Interactions classes need the same block of members. The interaction source collection also needs the non-generic IEnumerable.GetEnumerator so it satisfies IEnumerable.

The first test is that the assembly builds. Beyond that, tests should check that `!=` returns the opposite of `==` for the same instance, for two wrappers over the same native pointer, and when either side is null. They should also check that reading PointLight.Intensity and both cutoff properties reaches IPointLight2 and IPointLight3 respectively. They should confirm that hashing stays consistent with equality when `_inner` is null, which is the composed path.